The page footer text and the page number print at the wrong size. The page is laid out in millimetre coordinates (210 by 297), but these two strings do not scale with the rest of the page, so they look out of proportion. Both should size consistently with the page layout and scale with the global factor.

The footer routines build their rectangles in page coordinates: width from 210.0f minus the left and right margins, and Y from 297.0f minus the bottom margin. The graphics object is therefore probably in a millimetre page unit or under an equivalent transform. The two fonts, though, are built with GraphicsUnit.Pixel. A pixel-sized font ignores the page unit, so its rendered size depends on the device rather than on the layout. That is why the footer text and the page number come out at the wrong scale next to everything else on the page.

The narrowest fix is to build both fonts in GraphicsUnit.World. Then the em size of PageFooter.FontSize times CPLTGlobal.Factor, or 8 times the factor for the page number, is measured in the same coordinate space as the rectangles. I'm not converting the numbers to pixels by hand, because that would break on other DPIs. Other font creations in the file probably need the same check. A test should render a footer and confirm its text height matches the expected millimetre size in world units.